The older translation-document code sits in the same namespace as the current translation code. It also still refers to interfaces at locations that no longer hold them: IDocumentInfo comes through the old common interfaces namespace, and the corpus lookup provider comes through the reference-documents mediation path. Move this open-parameter class into a separate legacy namespace and point it at the current homes of these types, so it compiles next to the rest of the legacy translation code.

TranslationDocumentOpenParam extends BasicDocumentOpenParam. Beyond the file path it carries an IDocumentInfo and an ICorpusLookupProvider. Right now it imports RentaZo.Common.Interfaces to get IDocumentInfo. The provider type is written in full as RentaZo.ReferenceDocuments.Common.Mediation.Translation.ICorpusLookupProvider, in the field, the property and the constructor. The files around it are moving into RentaZo.Translation.Legacy and now take shared types from RentaZo.CoreStructures and RentaZo.TranslationEnvironment.Common. This class has to follow, or the legacy TranslationDocument will not see its open parameter under the same namespace.

I am keeping the class shape as it is: the public documentInfo field, both getters, and the constructor order of filePath, documentInfo, provider. The only changes are the namespace and the type references. I write the provider with its full name, RentaZo.TranslationEnvironment.Common.ICorpusLookupProvider, rather than adding a using. That stops any other ICorpusLookupProvider from making the name ambiguous. I switch the import to RentaZo.CoreStructures, on the assumption that IDocumentInfo now lives there. That needs checking. Every caller that builds this parameter or casts to it will need the Legacy namespace. A compile of the legacy project is the main check. A small test should build the parameter and confirm that DocumentInfo and CorpusLookupProvider return exactly what was passed in.